The image helper class in the QR code library carries dead code. ZoomPic sets its new width and height twice, and the first values are never used. GetThumbnail reads the source image's raw format and builds JPEG-style quality encoder parameters, but never uses either, because the method returns the bitmap without saving it. Clean these up so the code says only what it does. Behaviour and public signatures must stay exactly the same.

In ZoomPic, newwidth and newheight start as the image's width and height. They are then overwritten with n times those values before anything reads them, so the first assignments do nothing and can go. GetThumbnail stores sourceImage.RawFormat in thisFormat, which nothing reads. Near the end it fills an EncoderParameters object with a quality of 100. That object is never passed to any Save call, because the method draws into outBmp and returns it. Once those blocks are gone, nothing in the file probably needs System.Drawing.Imaging, so I can drop that using as well. Before building, I still have to check that no other type from that namespace is used in this file. The same tidy-up applies to the other QR helpers, where a temporary is assigned and then returned straight away.

I am removing code, not changing what any method does. I keep the existing comments that warn about the size truncating to zero and the source bitmap being disposed. Those edge cases stay as they are: a factor small enough to give a size below 1 still builds a zero-width Bitmap and throws, and callers must still not use b after GetThumbnail returns. Existing tests should still pass. A useful extra test would check that ZoomPic's output is the input size scaled by n with the casts truncating, and that GetThumbnail returns a bitmap of destWidth by destHeight.